The input converter strips every period unless the selected language groups digits with '.', so users whose language uses '.' as the decimal mark cannot type decimals. Overlong input is also always cut to 7 characters, whatever the configured maximum length is.

Right now the converter reads `NumberGroupSeparator` from a `CultureInfo` built from `AppConfig.SelectedLanguageCode`. It removes '.' from the string whenever that separator isn't '.'. That check ignores the decimal separator. In a culture where ',' groups digits and '.' marks decimals, the decimal point gets wiped out. I'll keep the one `NumberFormat` instance and also look at `NumberDecimalSeparator`. Periods are then stripped only when '.' is neither the group separator nor the decimal separator. I'm not adding general separator normalisation, because the problem is specifically the period being dropped.

The length check compares against `maxInputLength`, but it then takes `Substring(0, 7)`. That only matches when `maxInputLength` happens to be 8. I'll cut to `maxInputLength - 1`, so the truncation stays consistent with the `>=` comparison. Since the length is at least `maxInputLength`, that substring is in range. The value of `maxInputLength` should be at least 1, which still needs a look.

Tests should cover three things. A '.'-decimal culture keeps its period. A culture using neither '.' grouping nor '.' decimals still loses its periods. Long input is truncated to `maxInputLength - 1` characters.